The wild-card helpers in the poker core utilities are hard to read and review. Locals are called num and num2 whatever they hold, so a reader has to trace each one to see whether it is a style mask, a type mask, an array length or a running count. The type-mask builder also shifts by a bare 4 that matches the width of the style bits only by coincidence. I want these helpers to read clearly, with each value named for what it is and the type bit offset tied to the layout it depends on. Behaviour must not change.

The helpers pack wild-card information into the style field of a poker code. The low four bits are a style mask, which is why the single-card builder takes ~(1 << pokerStyle) & 15 to mean "every style except this one". Type bits sit above that. getXPokerTypeMask sets bit (4 + types[i]) & 31 for each type. The filtering routine takes a wild card's ID and an optional type, and returns the cards it can stand for. It returns null early when the ID already carries that type's bit. Otherwise it copies cards whose style is not excluded into a scratch array and trims the array to the number kept.

Nothing here is wrong in behaviour. The problem is how it reads. In the style-mask builder and getXPokerTypeMask, num is the mask being built and num2 is the array length. In the filter, num is a type mask and num2 is a write cursor and count. A reviewer checking the bit arithmetic has to keep these straight by hand. The literal 4 in the type shift is the real risk: it only works because the style field is four bits wide, and nothing in the expression says so.

I will rename by role: styles for the combined value in the single-card builder, mask and length in the two mask builders, typeMask and count in the filter, and trimmed for the final copy. For the shift I will use the class's TYPE_MASK_BITW constant. I still need to confirm that it is declared and equals 4, because otherwise every type bit moves. I am keeping the while loops and the combined for-initialiser, i = (count = 0), rather than rewriting them. Restructuring the control flow would make this a behaviour review instead of a naming one. I am also not touching the & 15 in the style builder in this pass.

Operator precedence needs a careful look. In C#, + binds tighter than &, so TYPE_MASK_BITW + types[i] & 31 still parses as (TYPE_MASK_BITW + types[i]) & 31, the same as before. I will leave the expression unparenthesised so its shape stays recognisable. A negative type value still wraps through & 31 as it does now. The rest stays as it is: the early return for the type check, the null result when count is zero, and the Array.ConstrainedCopy trim. No other file needs to change, since no signatures move.

A test should pin the exact bit layout. Given a wild card built for a known style and type, it should check that the style bits and the type bits match what they are today. It should check that getXPokerTypeMask for type 0 sets bit 4. It should also check that the filter returns null both for a type already in the wild card's ID and when no card qualifies, and otherwise returns exactly the cards kept, in their original order.